The button control's drawing and hit-testing code is hard to read. Nearly every coordinate expression wraps integer fields in explicit float casts, even where the other operand is already a float, so the arithmetic is buried under noise. The expanded touch-area check also uses a local named `dif2`, which says nothing about what it holds. I want this code, and the same patterns in the check-box and on/off button subclasses, tidied so it reads plainly. Drawing positions, text width and touch/hit results must stay exactly as they are today.

In the button's draw routine, the image is centred with expressions like `(float)x + (float)w / 2f`. The foreground image is offset by `(float)xFG * fBtnScale`, and the text width is forced to `(float)w - 8f`. The dragging branch adds `movingVector.x` and `movingVector.y` to casted coordinates. In the hit test, the virtual-rectangle check casts `px` and `py` to float before comparing them with `xVirtual`, `wVirtual`, `yVirtual` and `hVirtual`. The expanded-area branch computes `nExpandArea / 2` into `dif2` and pads the rectangle by that on every side.

Every one of those casts is redundant. In each expression the integer operand already meets a float: the `2f` or `8f` literal, `fBtnScale`, a `movingVector` component, or one of the float virtual bounds. C# promotes the int implicitly, and that conversion is the same one the explicit cast performs. So `x + w / 2f` gives the same value as the casted form. `w / 2f` is still float division, because the `2f` literal keeps it that way. The only thing that could change meaning is removing a cast where both operands are integers, and none of these expressions has that shape. The same reasoning covers the check-box and on/off subclasses, which add `imgBtn.getWidth() / 2f` and `movingVector` components to `x` and `y`, so I'll clean them the same way.

For `dif2`, I'll rename it to something that says what it is, `nHalfExpand`, which matches the `n` prefix already on `nExpandArea`. It stays an int, and the comparisons stay integer comparisons against `x`, `y`, `w` and `h`. The existing comment already explains that the area grows by half of `nExpandArea` on each side, so the new name just lines the code up with the comment. I considered introducing float locals for the centre point in draw. I'm not doing that, because it would rework the code rather than tidy it and make it harder to confirm that nothing changed.

On edge cases, the boundary conditions in the hit test must stay exactly as written: `>=` on the low side and `<` on the high side, for both the virtual rectangle and the expanded rectangle. Odd values of `nExpandArea` still truncate in the integer division, since that division stays int and I'm not touching it. The early `xVirtual > 0f` guard also stays. Large coordinates convert to float the same way whether the cast is written or implicit, so precision behaviour doesn't move either.

A test should pin down that drawing and hit testing are unchanged. For the hit test, probe points exactly on the left and top edges, which should be inside, and exactly at `x + w` and `y + h`, which should be outside. Do this with and without `nExpandArea`, and with an odd `nExpandArea` to confirm the truncated half. Also check the virtual-rectangle path with a positive `xVirtual`. For drawing, where position queries allow it, checking that `imgBtn.getPosX()` and `getPosY()` after drawing equal the centre of an odd-width button would confirm the float division survives.